Feeder objects each compare StatusTypeId against a different "active" enum, such as AvailableListingStatus or StatusTypeAutoClosed. The user-agent detail type should test activity the same way the other feeders do, against AvailableStatusType.Active. That way the meaning of "active" is defined in one place and cannot drift between feeders.

Right now FeederGlimpseUserAgentDetailType sets _isActive by comparing data.StatusTypeId to (byte)AvailableListingStatus.Active. The summary comment above the constructor names the same enum. The name suggests a listing status rather than a generic row status, so using it here is misleading. It also only works if its Active value happens to equal the shared one. Other feeders have the same spread, for example AvailableDataViewStatusType, StatusTypeAutoClosed and AvailableActiveStatusType. I'm switching them all to AvailableStatusType.Active so every feeder tests the same value. I keep the byte cast, and I update the doc comment so it names the new enum.

In one feeder, FeederCaptureServerSyntheticPopulation, I fully qualify AvailableStatusType as MivoRia.Hawk.Common.Interfaces.DataObjects.AvailableStatusType. Another feeder previously cast to DataObjectsEF.AvailableStatusType. Together these suggest more than one type with that name exists, so I need to check that the one this file resolves is the intended one. A test should pin down two cases: a row whose StatusTypeId equals AvailableStatusType.Active gives IsActive true, and any other value, including an unknown one, gives false.